The junction-renumbering code in Scenario still uses the old RENVEVIA names for the junction label and its alignment. The diagram label and view types now use the AFT names, so this code no longer builds and renumbered junctions cannot get a centered label.

When an old junction is replaced by a new one with a fresh number, Scenario loads the icon and calls SetupObjectLabel. It then sets the label text from JctObj(NewJctIndex).LabelText and aligns it to the top center. Only after that does it call UpdateJctLabel(True) and MorphJunction. The label text and alignment steps go through GoJunction.RENVEVIALabel, RENVEVIAAlignLabel and RENVEVIADiagramAlign. Those names are being dropped in favour of AFTLabel, AFTAlignLabel and AFTDiagramAlign. Workspace_Form's junction-drop code and JunctionCommon's label updates move the same way, so Scenario has to follow.

I am only renaming the two calls, with the same order and the same TopCenter alignment. I will not restructure the code or fold it into a shared helper, because the sequence matches the drop path in Workspace_Form. I still need to search for any other RENVEVIA references.

A test should renumber a junction and check two things: the new junction's label shows its LabelText aligned top center, and its special-condition symbols still appear.